If the SpyglassFirestarter config file exists but is malformed or deserializes to nothing, loading currently throws or returns null, which can break the mod at startup. Loading should instead fall back to default settings and log an error, so a bad config never stops the mod.

Right now, when the config file exists, the loader returns whatever JsonUtil.FromString gives back for the file text, with no guard. A hand-edited file with a syntax error probably makes that call throw, and an empty file or literal null probably yields a null config. Either case reaches callers that expect a usable SpyglassFirestarterConfig. I want to wrap the read and parse in a try/catch. I return the loaded object only if it is non-null. Otherwise, or on an exception, I return a fresh default instance, logging through api.World.Logger.Error only on an exception.

I deliberately do not save the defaults over the bad file the way the missing-file path does, because that would wipe out the user's edits. They can fix the file themselves after reading the log. A test should cover three inputs: invalid JSON, an empty or "null" file, and valid JSON. The first two should give defaults without throwing, and the last should still load its values unchanged.